Two chart behaviours need regression cover. First, on an arrow chart that does not colour each point, an arrow drawn after a selected arrow must use the chart's pen colour. It must not inherit the selection colour. Second, hiding a value must not change the selection count, and selecting a hidden value must not change the visible count. Both bugs would mislead users without anyone noticing.

Only tests change here, so I am adding two facts at the end of the test class. The first targets painting. When an arrow is selected, the painter probably switches the pen to SelectionColor and may not restore it before the next arrow. With coColorEachPoint cleared, the next arrow should fall back to Pen.Color. I set the pen to clAqua and selection to clFuchsia, then give both values clRed so no per-value colour can hide a leak. The first value is selected and sits at 0,0 to 2,2. The second runs 6,6 to 10,10. I check that there are aqua pixels around the mapped point (8,8), which lies on the second arrow. I use the existing NewPanel, Paint, Count, Around, X and Y helpers.

The second fact is model-only, on a TRSLineChart with no parent. It checks that SelCount and VisibleCount are tracked independently. I add three values, select the first, hide the second, then select the hidden one. The expected counts are two selected and two visible. Comparing both counts in a single array assertion shows both numbers if it fails. I do not need to change any production code beyond what these tests prove.